The target model that CompleteCorePersistenceSchema records declares OfferedTimeWindowDurationTicks on data catalog libraries as a nullable int, while the column it creates is bigint. Durations are stored as TimeSpan ticks, and even one hour is far more ticks than an int can hold. Anything that uses this model to write rows therefore cannot store realistic durations. The model should describe the property as a 64-bit value so that it agrees with the column. There should also be a test proving that an hour's worth of ticks can be stored through the model and read back unchanged.

The existing test in TargetModelTests builds CompleteCorePersistenceSchema's target model and runs EF's differ from no model to it. It writes the differ's operations as lines and checks that Up creates each one in PostgreSQL. That test cannot catch this problem. In the migration's model, OfferedTimeWindowDurationTicks is an int? with HasColumnType("bigint"). The differ takes the explicit column type, so it expects bigint, and Up does create bigint. The schema side agrees with itself. The flaw only appears once a value goes through the property's CLR type. One hour is TimeSpan.FromHours(1).Ticks, which is 36,000,000,000, well beyond int's range.

The fix is to declare the property as long? in that migration's model, so it matches both the bigint column and the long that TimeSpan.Ticks returns. I would rather not special-case this in the test or widen the value after reading it. The recorded model is what a context built from it would use, so it should be the one that is correct. Other migrations' designer files and the current snapshot may carry the same int? declaration. That needs a look before I stop, because the same mismatch would follow whatever model comes later.

For the new test I need the same target model that the existing test already extracts. So I move that extraction into a small static helper: create the migration from IMigrationsAssembly by its id, then finalize the mutable TargetModel. The existing test keeps running the finalized model through IModelRuntimeInitializer at design time before diffing, so its behaviour stays the same. The new test opens a second CoreDbContext on the fixture's connection string with UseModel set to that target model. The migration's model is keyed by entity name rather than by the current CLR classes, so the row goes in through Set<Dictionary<string, object>> with the name "Core.Persistence.DataCatalogLibrary". I give empty strings for Name, Description and QueryType, which are probably required, and use an Id like "hourly".

The test should pin down that SaveChanges succeeds with an hour's ticks. It should also check that reading the column back directly from core.data_catalog_libraries, through the fixture's Scalar helper with a parameter for the Id, returns exactly that long. With the old int? declaration the value cannot even be put into the property bag as the declared type, so the test fails. With long? it round-trips. I also extend the class summary, since the class now checks rows stored through the model as well as the schema.